The JSON text this object produces is sometimes invalid. String property values that contain quotes, backslashes, tabs or line breaks are written raw. Double values come out in the current culture's number format, so a decimal comma can break the output. Also, when assigning a field value on the row fails, the code carries on as if the assignment had worked. The serialized JSON should always parse and use a culture-independent number format, and a failed assignment should stop further processing.

The JSON builder loops over properties and takes each value through getPropertyValue as a string, then concatenates it directly. For String properties the value goes inside quotes with no escaping, so an embedded quote, backslash or newline breaks the document. For Double properties the same string is used, which is probably formatted with the current culture. Under a culture like Italian that gives a decimal comma, and the number becomes invalid JSON. I'll add a small static escaping helper that handles backslash first, then quote, CR, LF and tab, and returns an empty string for null. It is applied once to propVal. For doubles I'll skip the string form and format the raw object from getPropertyObject with CultureInfo.InvariantCulture. This probably needs a using for System.Globalization if it isn't already there. Escaping the Int values does no harm.

In the setter, the empty catch around tempRow[varname] = value lets the code fall through to the "Nome" comparison and whatever follows, even though the row was never updated. Returning from the catch stops that. Tests should cover a string with quotes and newlines that round-trips through a JSON parser, and a double serialized under a comma-decimal culture.